Two problems on the content pane. When a folder's path contains characters such as spaces, '&', '#' or '+', changing the column/sort selection reloads the page at the wrong folder or with a mangled path. Also, pressing "previous" on the first page steps to a page before the first. The sort change should keep the user in the same folder, and "previous" should stop at page one.

In sort3_SelectedIndexChanged I store the chosen value in the "Columns" cookie. Then I redirect to ContentPane.aspx with the raw currentPathTxt.Text appended after "?path=". Any reserved character in a folder name ends up in the query string unescaped. '&' starts a new parameter, '#' becomes a fragment, '+' turns into a space, so the reloaded page gets a different path. The fix is to pass the text through Server.UrlEncode. I'm making the same change to the other redirects and transfers that build path query strings, so every way back to the pane behaves alike. I prefer this to cleaning up folder names or decoding by hand on the receiving side.

In the "prev" case, when the showtype3 cookie is not "0", the current guard is CurrentPage > 0. That lets the counter drop from 1 to 0. This view's page counter is probably 1-based, so the guard should be > 1. The else branch still needs a look to see how it counts pages. Tests should check that a path containing '&' and '#' round-trips through the sort change, and that "prev" on page 1 leaves CurrentPage at 1.